The import code that reads the family mapping XML keeps the node for the SLX_ITEMS element in a variable called `trash`. The name says nothing about what the node is and suggests it is discarded. We want that variable, and similar misleading names across the import code, renamed to say what they hold, so the reader is easier to follow and maintain. Behaviour must not change.

In this method, once the document node is locked, the code gets the SLX_ITEMS child and stores it in `trash`. It then locks that node, counts its children and, for each item, reads the family name and other attributes before handing off to `ItemDimensionMappings.ReadXml`. At the end it unlocks the node. The same `trash` name shows up in the dimension-mapping reader and writer for the SLX_REVITPARAMETERS node. It looks like a copy-paste habit, and it hides that the node is the collection being walked. I'll rename it `items` here, since the loop pulls each `item` out of it, and use `parameters` in the mapping class.

This is purely a rename inside one method scope. Every use has to change together: the null check, Lock, ChildCount, GetChildByIndex and the final Unlock. If one Unlock were missed, it would either fail to compile or unlock the wrong node. Nothing else in the scope is named `items`, so there is no clash. The Lock/Unlock order stays exactly as it is, and so does the item loop. Existing import tests should pass unchanged. One worth running reads a file with several SLX_ITEMS children and checks every mapping is loaded.